The completed-observation selection reader still calls the older branch selection reader, which is being taken out of the build along with other superseded acquisition members. It should go through the current branch selection path so the class builds against one consistent set of helpers.

Today the lambda returned here checks that the finished observation's epoch and revision match what the caller expects. It then reads the leaf metadata and passes it to ReadBranchSelectionAsync(roots, leaf, includeFile, read, cancellation, selectFolder). That method, along with CaptureBranchAsync, is moving into a file that is left out of the build, so this call site would stop compiling. The current-version equivalent is GetBranchSelectionAsync. It takes the leaf first, then includeFile and selectFolder, then roots, read and cancellation.

The fix is to call GetBranchSelectionAsync with the same values in the new order. I keep the epoch and revision check and the leaf read exactly as they are. The other callers in the class change in the same way: the panel target reader and CaptureRuntimeBranchAsync, which now goes through ResolveBranchAsync. A test should confirm two things: that a folder or file selected from a finished revision still resolves to the same root and components, and that a revision mismatch still throws.